In ResourceText, the loop that localizes GridView column headers casts the same column to BoundField twice more in one statement, even though it already holds that column in a typed local. This makes the line long and hard to read. It should be tidied, with header text resolved exactly as before.

Inside the loop over aGridView.Columns, once a column is known to be a BoundField, I cast it into aBoundField. Then I set aBoundField.HeaderText from GetString, but the arguments cast aGridView.Columns[i] to BoundField again to read DataField and HeaderText. Those casts land on the same object as aBoundField, so the extra casts are only noise, and they push the call onto two lines. I'll pass aBoundField.DataField and aBoundField.HeaderText directly. Behaviour is the same: the arguments are still read before HeaderText is assigned, so GetString still gets the old header as its fallback.

This is part of a wider sweep of redundant code: an extra Convert.ToByte, a needless ToString on a TextBox's Text, stray locals and braces. None of those changes behaviour. A test only needs to check that a BoundField's header still comes from GetString keyed on its DataField, with the old header text as the fallback. The date-format handling after this line stays as it is.